Property access control across the services is expressed in several unrelated ways. One video input class uses RpcHandler.DEFAULTREADROLE and DEFAULTCONFIGWRITEROLE. Its siblings use PropertyAccess.ReadWrite, PropertyAccessTypeEnum.ConfigurationStrong, casts of ReadAccess.AUTHENTICATED, or AccessLevel.Public. Because of this, nobody can tell at a glance who may read or change a camera setting. Every property's read and write access should be stated in terms of the shared user roles from the core common library. For the camera image settings in this class, ordinary users should be able to read them, and only power users should be able to change them.

This class exposes camera image settings such as automatic exposure, shutter speed, gain level and gain limit. It also exposes white balance with its red and blue gains, saturation, hue, and the region-of-interest enable flag and X/Y offsets. Each one is a Property attribute whose ReadAccess is RpcHandler.DEFAULTREADROLE and whose WriteAccess is RpcHandler.DEFAULTCONFIGWRITEROLE. The read-only temperature property uses the same pair, even though it also sets ReadOnly = true. Those constants describe the permission as a property of the RPC handler, not as a named user role. Meanwhile the zoom and colour LUT class shares these constants, and the other neighbouring video classes each use their own vocabulary. One uses PropertyAccess, one uses PropertyAccessTypeEnum, one uses a uint cast of an access enum, and the cloud service uses AccessLevel. The roles are therefore scattered and hard to compare.

I want every property in the codebase to speak one language: the role enum in Ion.Services.Core.Common, with IonRole.User and IonRole.Poweruser among its members. The siblings are being moved to it at the same time, so this file has to follow. Otherwise it keeps the only remaining RpcHandler-based role constants among the video classes. I add the using directive for Ion.Services.Core.Common at the top and leave the other usings alone.

The main decision is the mapping. The names suggest the answer. DEFAULTREADROLE is the baseline read permission, so it becomes IonRole.User. DEFAULTCONFIGWRITEROLE is the elevated write permission for configuration, so it becomes IonRole.Poweruser. The zoom and colour LUT class nearby gets the same User/Poweruser pairing, which keeps the camera settings consistent with each other. I considered keeping the RpcHandler constants and only redefining them in terms of IonRole. That would be less churn, but it leaves two names for the same thing and hides the actual role at the point of declaration. The point of this work is that reading an attribute tells you the role directly.

There are a few details to get right. The temperature property is read-only, but it also carries WriteAccess. I keep that attribute shape and only swap the values, so its write role becomes Poweruser. It stays ReadOnly = true, so the write role probably never applies, and I am not going to change that semantics here. The gain limit attribute is indented differently from the others. That is cosmetic and I leave it. I don't touch PossibleValues, IsPossibleValuesDynamic, the min/max bounds, HttpServiceName, ServiceName or the component attribute names. All of those stay exactly as they are, so the exposed API surface and the value validation do not move.

Beyond this file, I still need to check whether RpcHandler.DEFAULTREADROLE and DEFAULTCONFIGWRITEROLE have other users once the migration is done. I also need to check that the attribute's ReadAccess and WriteAccess properties are typed to accept IonRole. Otherwise none of the new assignments will compile. The authorization check that evaluates these attributes also needs a look. It must compare roles so that a Poweruser satisfies a User requirement, or else power users would lose read access.

For tests, I want something that reflects over this class's Property attributes and asserts that every ReadAccess is IonRole.User and every WriteAccess is IonRole.Poweruser. An integration-style check should confirm that a User session can read shutter speed or hue but is refused when writing, and that a Poweruser session can write them. It should also confirm that temperature still rejects writes from anyone because it is read-only.